The asset picker drop-down (the server-searched list in the generic TextBox controls) gives no way to type search text. Its list is filled only by a server search on the typed text, so it stays empty and users cannot pick an asset. Typing should list the matching assets.

This render method builds a Syncfusion drop-down with FilterBarPlaceholder, a DataSource bound to DataSourceObs and a Filtering event handler that runs the server search. But AllowFiltering is set to false, so the popup has no filter input. The handler never fires, the data source never fills, and the list stays empty. The comment there even says filtering is off while the event is still wired, which is the contradiction. The fix is to set AllowFiltering to true and update the comment to say the list comes only from the Filtering handler's server search. I am not building a client-side list instead: the search is meant to run on the server.

The FilterBarPlaceholder is already there, so turning filtering on should show it as intended. A bUnit test should stub /SimpleAssetsSearchMini, open the AssetDropDownListField, type "boiler" into the filter input (input.e-input-filter), and check that a list item reads "Boiler A1". Separately, the asset owner pick on the details page needs BelongsToCrefNavigation fetched so the Owner box shows the chosen customer's name.